In the social screens, several list rows cannot be tapped. A friend's or found role's row never opens the players' menu, a letter in the message list is never read when tapped, and guild-list rows show no guild and cannot be chosen. The guild page's management buttons (invite, join requests, quit, dissolve, log) do nothing, and neither does the family peers' button. These screens should respond to taps the way players expect. Tests should be able to drive them, for example checking that a tapped letter loses its "new" mark.

Today the scene setup registers these prefabs with their scripts but often leaves out what a tap needs. The `List` helper puts a `UIPanel` on the list with no clip range. It then emits `DMListView` twice, once with `m_childPath` and again with the active receiver fields when a receiver is given. I am not sure that second entry sets fields on the same component rather than adding another. The row prefabs (`friendItem`, `searchItem`, `msgCell`) get their logic scripts and `DMListViewItem`, and `guildListItem` gets only `DMListViewItem`, but none of them gets anything that gives a row an area a tap can hit. So the list's choose-row path probably never fires, even where a receiver such as `wnd_Friend:OnShowMenu` is wired.

I'll add a small `Row` helper that gives a row prefab a `BoxCollider` 900 wide and 100 high, centred at 0,-50,0 so its top sits at the row's place. Each row prefab that should react to a tap gets it. I prefer one helper over repeating collider fields on every prefab, because the row size is a single decision. In `List` I'll build the field array once and emit a single `DMListView` entry carrying `m_childPath` and, when given, `m_ActiveReceiver` and `m_ActiveReceiverName`. That removes the doubt about a second component. I'll also give the panel `clipRange=0,0,900,600`, the screen's middle, matching the row width. Rows that scroll out of that region are probably clipped instead of catching taps meant for something else.

The players' menu that `OnShowMenu` opens also needs its prefab. I'll register `wnd_MenuList` with `uiMonoMenu` and its two item lists, both built from `menuItem`. `menuItem` carries `uiMonoMenuItem`, `DMListViewItem` and a `UIButtonMessage` that sends `OnClickItem` to itself. The message list gets `wnd_Message:OnShowMenu` as its chosen receiver, so a tapped letter goes through the window, which presumably marks it read. `guildListItem` gains the new `uiGuildListCell`. That script fills name, level, owner and members from `CGuildManager` on index change, and on `OnActive` sets `ActiveGuildID`. Its `IndexChanged` returns early when the guild or its data is missing, so a stale index leaves the row as it was rather than throwing.

For `MyGuild` I'll wire the remaining buttons through the existing `Buttons` helper:
- `btnGuildMgr` opens the menu.
- The menu's invite, quit and dissolve buttons.
- The member manager's invite and join-request buttons, with the send and close buttons of their sub-windows.
- The quit confirm pair, the dissolve request and waiting pairs, and the log close button.

Two short path constants, one for the centre sub-windows and one for the right-hand menu, keep these readable. Each family peer item also gets `activeRoot/btn_polie` wired to `OnClkPolie`. That is done by joining a `Buttons` call onto its existing `Scripts` call inside the conversion.

The edge cases are in the geometry. A collider whose centre sat at the row's origin would cover half of the row above and half below, and taps would land on the wrong neighbour; hence the -50 offset. Lists without a receiver must keep working, so the field array leaves out the receiver fields when `chosen` is null. The handler names must match the methods on the window scripts. I still need to check each one, especially the dissolve handlers, in the guild scripts.

Tests should pin down behaviour, not registration. After a friend's reply lands in the message list, the first letter's `contentL/new` mark is active. Tapping the row clears it within a frame. Friend and search rows should open the menu, and a chosen guild row should set the active guild. The couple-wall test and the card scene's registration change alongside, and the tests should keep passing with the new list panel settings.